Trade import code in several platform adapters sets DlyBillStatus, ShipBillStatus, ShipStatus and RefundStatus with bare numbers such as 0, 1 and 2. That makes the meaning unclear and lets values drift between importers. Every importer should use the same named status values so imported orders read and behave consistently.

In this importer, a trade whose DealState is "STATE_WAIT_CONFIRM" or "STATE_DEAL_SUCCESS" gets DlyBillStatus and ShipBillStatus of 2 and ShipStatus of 1, which marks it as printed and shipped outside our system. Any other state gets 0 for all three. The numbers mean nothing without a comment, and the same literals are repeated across the other platform importers and the refund-flag code. I'll use the existing enums instead: BillStatus.SelfPrint and BillStatus.Unprint, ShipStatus.SELF_SHIP and ShipStatus.UNSHIP, cast to int because the model fields are ints.

This has to change nothing at runtime. SelfPrint must equal 2, SELF_SHIP must equal 1, and Unprint and UNSHIP must both be 0. I still need to check those values in the enum definitions, and a test should assert them. The branch conditions stay the same. The other importers need the same replacement, including RefundStatus.REFUNDING in place of 1, with the namespace qualified where a using directive is missing.